If the connection drops in the middle of an update download, the updater still overwrites the program file with whatever partial bytes it received, and this can leave the installed program broken. When a download fails or comes back incomplete, the existing file should stay exactly as it was, with no leftover files beside it. After an update error, the closed program should be started again.

Right now DownloadFile opens a FileStream with FileMode.Create directly on the target filename before any data arrives. The old file is therefore truncated at once, and every chunk read goes straight into it. If the stream ends early, or the read throws, the program file is left half written. Read simply returning 0 early is not treated as an error, so the method can even return true. My fix is to write into a sibling file named filename plus ".download". After the loop I compare its length with ContentLength when the server sent one (ContentLength >= 0), and I return false on a mismatch. Only then do I copy the temp stream into the real file. Renaming would be neater, but the temp stream is still open at that point and the finally block does the closing, so copying from position 0 is simpler. The finally block also deletes the temp file, which makes every path clean up.

Separately, the catch in the update routine only shows "更新异常" and stops there. I also call btnConfirm_Click so the closed program gets restarted and the window closes. A test should cut a response off partway, then check that DownloadFile returns false, that the old content survives, and that no extra kept.txt* file remains.